The LevelSelectPopup setup code, which hides the popup's sprites and texts before fading them in, declares three throwaway int locals named bla, bla2 and bla3. Each exists only to hold zero before being copied into a color's alpha. The names are meaningless and make the fade-in setup harder to read. The code should say directly that alpha starts at zero. Runtime behaviour must not change.

In this setup block, the popup stores the local positions of item1 through item3. It then zeroes the alpha of the completed-stage alert TextMesh. It then walks every Transform from GetComponentsInChildren, and for each one that has a SpriteRenderer or TextMesh it reads the color, sets its alpha to zero and writes it back. Each of the three alpha assignments goes through its own int local (bla, bla2, bla3) that is only ever 0. These locals tell a reader nothing, and someone could easily wonder whether they vary somewhere.

I'll drop the three locals and assign the literal 0 to objColor.a, objColor2.a and objColor3.a. The int-to-float conversion was implicit before and is implicit now, so the resulting alpha is the same. I could pull out one shared "hidden alpha" constant instead. But the comment above the loop already states that everything starts at alpha 0, so a bare literal is clearer and keeps the change minimal. The component lookups, the color write-back and the loop over tempObj stay as they are. Nothing else depends on these locals. A check can confirm that after this setup runs, every SpriteRenderer and TextMesh under the popup, plus the alert text, has alpha 0 and keeps its original RGB.